In the admin image picker, the loop over the selected files calls each path `filter`. That is misleading: these are file names, not dialog filters. Readers can mistake it for the dialog's Filter property. The code should say what the variable holds. Behaviour must not change.

Right now the handler loops over imageDialog.FileNames with a loop variable called `filter`. Each value is a full file path. The code strips BaseDirectory\Images out of it, trims a leading backslash, and appends the result to `paths` followed by a semicolon. The name `filter` is wrong for this, and it sits close to dialog code that does use a Filter property, so it misleads anyone reading the path handling. I'm renaming it to `fileName`, which matches the collection it comes from, and updating its one use in the Replace call.

This is a pure rename. The stripping, the TrimStart('\\') and the semicolon-joined output all stay exactly as they are. A file outside the Images folder still keeps its full path, and Replace still removes the Images prefix wherever it appears in the string. I'm not changing that. The related dialog handlers in this cleanup only inline their ShowDialog result, so there's nothing else to rename here. No new test is needed. An existing test of the relative-path output should still pass unchanged.